Validating capinfos and TShark misbehaves in two cases. If a program at the registered path runs but prints nothing, validation never settles on a clear outcome and gives no useful message; it should abort and say "Application gave no output!". If the program's version line does not carry a number as its second word, as with Wireshark 4.0, validation breaks on the version. Instead it should finish normally, with the tool simply not valid. Separately, two tools running at once can mix up each other's captured output, and each must keep its own.

ProcessTask keeps the verb, the output lines and the error lines in static fields, and its data-received handlers are static too. Every instance therefore writes into the same lists. Capinfos and TShark each run their program through a ProcessTask of their own, so running them at the same time lets one read the other's lines. That shared state is also why the Wireshark test collection says its tests must run one at a time. I am making those fields and both handlers instance members. That fixes the cause, and it beats locking around the static lists, which would only make the tools wait for each other. The collection's doc comment then needs a new reason, which is that one test changes the App Paths key the others read.

In Capinfos and TShark, validation reads the first output line. When there is output, it sets progress to maximum and the status to Completed. When there is none, nothing sets a status or an error message, so the task probably ends with no clear outcome. I am adding an else branch that sets ErrorMessage to "Application gave no output!" and the status to Aborted, in line with the existing "Application file does not exist!" path.

The version is taken as the second space-separated word and passed to new Version, which throws if that word is not a version. Wireshark 4.0 puts its number third, so I am switching to Version.TryParse and falling back to an empty Version. Validation then completes with no error message. IsValid should still come out false, probably because a version check rejects the empty version, and I need to confirm that. I am not teaching the parser to look at the third word; here the point is only that an unreadable version does not crash validation.

For tests, a new case starts two ProcessTasks on /bin/sh. Each sleeps, then echoes a different word, and the test waits until both are Completed. It then checks that each one's ProcessOutputLines holds only its own word. The validity test, renamed to include the version case, goes on from the empty-folder step. It first symlinks /bin/true as both tools, which expects Aborted with the no-output message. Then it links the real /usr/bin programs, which expects Completed with an empty message and IsValid false. AssertNotValid gains a status parameter that defaults to Aborted, so the existing calls stay as they are.

The fixture's Link helper has to become public for this. Each stub is linked under both empty_folder + "\\" + name + ".exe" and the Path.Combine form. On Linux these are two different file names, and I do not know for sure which one the tools build, so linking both covers either lookup. When swapping in the real programs, I only delete the Path.Combine link. That is the name the real program must sit at, so it is probably the one that is read.